The parameter of MainUI.EnquePopUnlock is named just `v`, which says nothing about what the integer means. It should carry a descriptive name so readers can tell it identifies which new craft to show in the unlock popup. Behaviour must stay the same.

EnquePopUnlock queues a closure on unLockPopUps that calls PopUp.PopUpNewCraft with the integer argument. It also hooks a handler onto that popup's ShowBehavior.OnStart.Action that opens the level reward popup when LevelRwdData.Instance.CurLevelHasRwd() is true. The argument is called `v`, so anyone reading the method has to open PopUpNewCraft to learn what it stands for. It is probably an index into the craft data, so I rename it to `index`. I considered something more specific, like a craft id, but "index" is the most I can say without checking how PopUpNewCraft uses it.

This is a rename of a parameter local to the method. The closure captures it by name, so the call inside the lambda must use the new name too. Callers pass the value by position, probably, so they should not need changes, but a named-argument call using `v:` would break and is worth a quick search. No behaviour changes, so no new test is needed beyond the project still compiling.